When a delete or save on a row such as DocumentationTexteRow fails on the server, the row remains flagged as processing. Anything that waits for IsProcessing to clear, or refuses new work while it is set, stays stuck and the user cannot retry. The flag should be cleared whenever the server reports an error, while the error itself still reaches the caller as it does today.

In the delete and save methods, IsProcessing is set to true before the WebCommand runs. The callback calls result.ReadResult() first, which probably rethrows the server-side error. Only after that does it update RowState, set IsProcessing back to false and clear IsDirty. If ReadResult throws, none of those later lines run, so the row stays marked busy for good. On save the same thing happens, and _originalDocumentationId is also left unchanged.

I want the smallest fix that keeps the existing behavior on success and keeps the exception visible. I'll wrap only the ReadResult call in a try/catch that sets IsProcessing to false and rethrows. A finally around the whole body would work too, but it would reorder the success path, where IsProcessing is cleared after RowState is set, and that ordering may matter for bindings. On failure, RowState, IsDirty and the saved original key must stay as they were, so a retry sends the same UPDATE or INSERT. The same pattern applies to every row class in SyvoRio.Models.Data, including the ExecuteScalar insert path. A test should force ReadResult to throw and check three things: IsProcessing is false, RowState is unchanged, and the exception still propagates.